The leaderboard scroll bar code, and several other scripts, are cluttered with casts that do nothing: a second float cast on a divisor when the numerator is already a float, an "as" on a generic lookup that already returns the right type, and explicit casts on typed GetComponentInChildren results. They make simple arithmetic harder to read and hint at an intent that isn't there. I want these cleaned up, with identical behaviour, including the scroll bar's size and position.

In the leaderboard panel, two branches (when data has more entries than m_AllScoreEntries has rows) compute m_ScrollBar.barSize as one minus the hidden count over data.Length, and m_ScrollBar.scrollValue as currentOffset over the hidden count. Each numerator is already cast to float, so C# promotes the int divisor to float anyway, and the (float) on the divisor is noise. I keep the numerator casts, because that cast is what turns this into float division instead of int division. Dropping it would make barSize collapse to 1 or 0 and scrollValue to 0 almost always. The existing comment about the divisor never being zero still holds, because nothing about the branch condition changes.

The same pattern shows up elsewhere. MomoAchievement's progress percentage, HitmanAchievement's 100f over targetsToHit, and DragBounds' aspect ratio all have a float on the left, so the second cast can go. For lookups, FindObjectOfType<SteamRankingManager>() and GetComponentInChildren<AutoCanon>() are generic and already return the right type, so the "as" and the explicit casts are pointless. No test should see a difference. If I check anything, it is that barSize comes out as 0.25 for 10 rows over 40 entries, as the comment says, and that scrollValue reaches 1 at the last offset.